The error handlers in frmPortfolioSimulation, and the matching handlers elsewhere in the app, get native exception details by calling Marshal.GetExceptionPointers inside their exception filters. That call probably cannot be relied on under the runtime we are moving to. If a filter fails, exceptions in these form events (paint, mouse, grid validation, menu clicks, settings save) would go unlogged and escape to the caller. Every handler should keep catching and logging through LogError with the same arguments and show flags as now, without depending on native exception pointers.

Each event handler in frmPortfolioSimulation follows one pattern. It declares a string for the native stack, runs its work in a Try, and catches with "Catch ex As Exception When AlbeTix.modOTError.FilterNativeException(Marshal.GetExceptionPointers, sNativeStack)". When the filter returns True, LogError is called with the exception, Err.Number, Err.Description, and the managed stack trace followed by the native info. The last argument is True in most handlers and False in the summary grid selection handler, and none of that changes.

The weak point is the argument to the filter. Marshal.GetExceptionPointers reads the Win32 exception record while the filter runs, before the stack unwinds. That only means something under the desktop CLR's SEH model, and it is probably unsupported or empty on the runtime we are targeting. The risk is worse than losing the native detail. In VB, if a When expression throws, the runtime treats the filter as False. So a failing call inside the filter would stop the exception being caught at all. It would go up from a paint or mouse handler with nothing logged.

The smallest fix that keeps every call site the same shape is to pass IntPtr.Zero as the pointer argument. The filter, the ByRef stack string and the LogError call all stay as they are. I could rip out the When clause and the sNativeStack variable from every handler, or route everything through a new helper. Either would touch far more code in this file and the others that use the same pattern, such as CChart, CLangParser, frmAllocation, frmTBStrategy, frmTBTutorials and frmThreadSynch. A uniform argument swap is mechanical, easy to review and easy to revisit once a better source of native info exists. Some call sites write GetExceptionPointers with parentheses and some without. Both forms go away, so the difference no longer matters.

The key thing I need to confirm is how FilterNativeException behaves when it receives a zero pointer. It must not dereference the pointer, and it should still return True for ordinary managed exceptions, or these handlers would stop catching anything. I also need to know what it writes into the stack string in that case. An empty or placeholder string is fine, because the log text just appends it after the "NATIVE EXCEPTION INFO/STACK:" header. If the function currently returns False for a null pointer, I have to change it as well. In CChart there is a comment saying the native exception pointers can still be read into sNativeInfo during the filter. After this edit that claim no longer holds for the call it sits on, so that comment needs a look.

Nothing else in this file has to move. The nested Try/Finally blocks that reset mbCommandExecuting, re-enable buttons or clear bNoReenter are separate from the outer filter, so their cleanup runs as before. The Err.Number and Err.Description values passed to LogError still come from the VB Err object, as before.

A test should raise an exception from inside one of these handlers, for example the statistics copy-to-clipboard handler or a picture box mouse handler. It should check that the exception is caught rather than propagated and that LogError receives the expected show flag. It should also check that the logged text contains the managed stack trace plus whatever FilterNativeException produces for a zero pointer. A direct unit test of FilterNativeException with IntPtr.Zero should pin down its return value and the string it produces.